Several Utility helpers in TMetadata, such as EnumNametoValue, Detokenize, Tokenize and SerializeObjectToXmlString, return their result through a ref parameter. Callers must pre-initialise a variable that is always overwritten. The parameter should be a pure output so the contract is clear and callers stop writing dummy initial values.

In this file EnumNametoValue is called in two places and always with ref. In the family-definition loader, idx is set to 0 only to satisfy ref, and the call then fills it from fd.idx. In the reload path, the caller passes its a_FamilyType by ref, having already upper-cased the name with the invariant culture. Neither caller uses the incoming value, so ref gives a misleading signature. I am changing the helper to take out. Every call site across the project then has to switch from ref to out, or it will not compile. That includes the Detokenize and Tokenize uses in the key-handling code and the serializer call in the manager.

The helper must assign the out value on every path, including when the name does not match. I still need to check what it assigns on failure. The callers only use the value inside the success branch, so that matters less here. The initialiser idx = 0 can stay; it is harmless. A test should confirm that a valid TFamilyType name, given in any case, still resolves to the same numeric value, and that an unknown name returns false.